The outpatient charging fragments probably do not build right now. They call a settlement-list loader and a charged-print helper in forms the project does not seem to provide, and they import many namespaces that are unused or unavailable. After settlement, invoice failures and printing, the settled-patient list should still refresh through the project's existing list loader. Charged printing should still run for the selected patient. The file should compile cleanly, with no dead imports.

In this fragment, the invoice-failure branch and the end of the post-settlement print sequence both await `LoadSettlementPatient()`. The charged-print step awaits `ChargedPrint(id)`, where `id` comes from `SelJieSuanPatientItem.kUserName?.ToString()` and may be null. I plan to point both refreshes at the existing loader, `GetJieSuanPatientList`. I'll pass an empty patient code and a flag of 0, which appears to be the plain full reload. The other call site in the charging view model passes `(1, patientCode)` to the old loader. There I need to swap the argument order to `(patientCode, 1)`, because the loader takes the code first. Getting that order wrong would compile only by accident, or would filter the list wrong. The print step becomes `OnChargedPrint(id)`.

The remaining using directives in this file (dialogs, dictionary and drug models, the CA module, print settings, `DocView` print control, `HCView`, `CaiFu`) are unused, so I'll drop them. The other fragment files need the same cleanup. I still need to check one thing. `OnChargedPrint` is no longer awaited, and the comment says the reload should happen only after every print step has finished. If `OnChargedPrint` does asynchronous work, the reload could overlap it. A test should confirm three things. A failed invoice refreshes the list and returns without printing. A null `kUserName` still reaches the print call. The final refresh passes `""` and `0`.